In the console host, nobody checks that the navigation history service follows the screens as they appear and close. The host also has no presentation-info service registered, so screens cannot be classed as root there, and the debug overlay has nowhere to go. I want the history to track the visible stack in the host. A screen shown on top should be added to the route. When it closes, the history should fall back to the screen below. This should be covered by a test.

Today the history service decides whether a screen is a root tab by comparing the type against typeof(Tab1ViewModel) through typeof(Tab5ViewModel). OnClosed uses the same kind of typeof comparisons for the live quote, graph details and popup cases. I'll switch these to checks on the type's Name, probably so the service no longer needs those view-model types referenced. The null-conditional keeps a null type from throwing. The origin filter should test InvocationOrigin.Unknown, not Unspecified. HistoryEntry needs to change in three ways. Its constructor must be public so the service can build entries. InnerViewModelType needs a getter, since OnClosed reads it. A short Description helps overlay lines.

IPresentationInfoService gains overlay methods, so the host needs its own implementation. It treats ShellViewModel as the one root screen and keeps overlay lines in a dictionary, because the console draws nothing. It gets registered as a singleton. The test should show ConnectionScreen, then push NewsViewModel with a News market, and check that the last two history entries are exactly those types. After closing the news screen, it should check that the count returns to its earlier value and that Current is ConnectionScreen again.